The editor's UI test class covers typing and undo/redo in equation rows. It does not yet check several everyday features: adding a page and stepping between pages, zooming the page in and back out, making a section show fewer rows and then more, and typing into a row note and hiding or showing row notes from the menu. A change could break any of these without a test failing. I want end-to-end tests that drive each feature the way a user does, through keys, toolbar and panel buttons, clicks on the canvas and the menu command, and check the resulting state.

The existing tests in this class work on a fresh document. They send keystrokes with Key and Type and compare the first row's cells as markup strings built by the left, right and kBal helpers. Everything runs on the UI thread through Run. Nothing yet reaches the page dialog's page list, the zoom scale, a section's row compression or row notes. Those are the features I want covered.

Each of these is reached in its own way, so first I need a few helpers. The section buttons live in the editor's panels and have no field on Form_Editor, so I will find them by walking the control tree from Form_Editor._this_. I match on Dynamics.NamedPtr(c) containing "__" + name + "__". The double underscores probably keep a short name from matching a longer one by accident. The page arrows, TxtFld_Prev and TxtFld_Next, are items drawn on the canvas and not WinForms controls. For those I need a recursive search over MyBase children by namedPtr prefix, and a tap helper that takes the item's middle on the UI thread and taps _myEditorPB there. The tap helper takes a delegate rather than an item, so the lookup happens inside Run on the UI thread.

Pages: Ctrl+N on a new document should leave _myPageList.Count at 2 with curPageIdx at 1. Tapping the previous arrow should give 0, and tapping next should give 1 again. Zoom: I record the first row's myH, then click _myZoomInBut. I expect currentScale above 1 and a taller row. Zoom out should bring the scale back to exactly 1f and the height back to its old value. That pins down that zoom reverses exactly and does not drift.

Sections: I type three rows, a, b and c, with Return between them, then tap the first row's label so that section's buttons act on it. The section's Count should be 4 at that point. I infer the extra child is something other than a typed row, but I should confirm what it is. secRowDecBut should set isCompressed and drop Count to 3. secRowIncBut should bring Count back to 4 with totalRowCount at 4, so no rows are lost during compression.

Row notes: a fresh document has none, so I build a row with CloudML.build_EqRow that carries an enabled my_row_note holding an EmptyBox. I wrap it in my_project/my_page/my_section markup and open it with OpenDocument. A message may pop up after opening, so I turn it off through TurnMsg_Off. Then I tap the EmptyBox in the note and type "hi". The page XML should then contain the full note element with its width, stretch, docked and enabled attributes, and the two typed characters as mo elements. I assert the whole element string so that losing an attribute fails the test. The catch is that the string depends on the exact attribute order and spacing the serializer produces, including the double space after the element name, so I need to check it against real output. After that, calling m_ToggleRowNotes(null) and running the queued to-do work should drop GetVisibleRowNotes_Cnt to 0, and a second call should bring it back to 1.

These are test-only additions. No product code should change. One assumption I still need to check is that Click and Tap wait for the resulting work to finish. For the menu toggle I call RunToDo explicitly because it is invoked directly and not through input.